The gameplay scripts are full of redundant C# idioms. There are comparisons against true or false, ternaries that just produce true or false, "as GameObject" casts on Instantiate calls that already return the right type, needless base./this. qualifiers, and wrapped delegates. They make the code noisier and trigger IDE suggestions. The scripts should be tidied so they read idiomatically while behaving exactly as before.

In PlayerController, several spots are more verbose than they need to be. The stun setter checks status == true. Update bails out when GameManager.isGameStart == false. The pickup effect is cast with "as GameObject" even though Instantiate is handed a GameObject loaded via Resources.Load<GameObject>, so it probably already returns that type. The collision handler builds isPlayer with a ternary yielding true : false. Each has a direct equivalent: use the bool itself, negate it, drop the cast, or take the comparison result. None of these changes alter behaviour. The same patterns recur elsewhere, so I'm sweeping the other scripts at once, including Bomb, Splash, Explosion, DeadZone, GameManager, DragonController, FinishMatchController and Cannon.

The one place needing thought is the cast removal. It holds only where the generic Instantiate overload infers the right type. Cannon's items array must hold Rigidbody for the Rigidbody assignment to compile without the cast, and that still needs a look. Since this is pure refactoring, a compile plus a quick play-through of stun, pickups, bouncing and explosions should confirm nothing shifted.